The radial menu decides wrongly which feats can be used on the current target. A feat is judged only by its own declared target type, whatever type the entry asks about. When the menu is opened on the player's own character, feats can appear unusable. Both grouped and flat feat lists should judge targets correctly.

Right now each feat entry gets a predicate that ignores its argument. The lambda names its parameter zeroBits but always tests f.TargetType against bits. So whatever target type FeatEntry passes in, whether for the feat or for some sub-option, the answer always comes from the feat's own declared type. On top of that, the existing self flag in this method plays no part. When the menu is opened on the caster, probably the case self covers, a feat can still be rejected because bits does not overlap its type.

I am making the predicate use the type it receives and short-circuit to true when self is set. I am not folding a self bit into bits, because bits may be used elsewhere in this method and I do not want to change those checks. The same predicate has to go into both places: the grouped master entry's Open list and the ungrouped AddRange path. A test should check that on self every feat entry is allowed. It should also check that on another target the result follows the type passed to the predicate, not f.TargetType.